The Deathmatch scoreboard on a client goes wrong when the host lists a player the client does not know yet. The entries after that player show wrong kills, deaths and winner values. Separately, the server acts on a spawn request whose player ID belongs to someone other than the client that sent it. Scoreboard rows should always line up with the right player, and a spawn request should only count when it comes from that player's own client.

When a client deserializes the scoreboard, each entry is a player view ID followed by kills, deaths and winner. If the ID resolves to a known player, the three values are read into a new PlayerStats and added. If it does not resolve, nothing more is read for that entry. The stream position then falls behind, and every later entry reads the wrong fields. I can't just stop at the unknown player, because the later players still belong on the board. Instead I'll read the three values into a throwaway PlayerStats(null) and drop it, so the read order always matches the write order. A test should have a client that lacks one player object while the host's scoreboard still includes that player, then check that the row after it, Bob's, shows the right numbers after a level change.

OnPlayerPressedSpawn takes any NetworkViewID and spawns for whichever Player it finds. I'll add a NetworkMessageInfo parameter and require player.networkView.owner to equal info.sender. Clients keep sending the RPC with two arguments, since Unity supplies the info itself. The server's direct call has to pass a value, so it gets new NetworkMessageInfo(). I still need to confirm that a default sender compares equal to the owner of the server's local player; otherwise the host could no longer spawn. TeamDeathMatch needs the same handling for spawn, change team and its scoreboard read.